The Query Service editor's save checks (duplicate name, name matching the Project, name clashing with another model type, properties with unknown data types) call the confirmation dialog with `ConfirmationType.Error`. That is one of the alias names we are retiring so each enum value has only one name. These call sites need to use the canonical name instead. Users should still see the same messages, and saving should still stop when a check fails.

Before saving, the Query Service editor runs four guards. `SaveAsDuplicateNameExists`, a name equal to `LibraryDefinition.Name`, `EntityDefinitionService.Current.IsDuplicateName`, and `AnyPropertyWithUnknownDataType` each show a dialog through `ConfirmationDialogService.Current.Show` and then return early. All four pass `ConfirmationType.Error`. We are cleaning up enums that carry extra "names the callers use" members, where several names point to one value. Those duplicates make the enum harder to reason about and can make friendly-name lookups ambiguous. So `Error` is probably going away, and every caller must use the canonical member. I'm switching these four to `ConfirmationType.Ok`, which is the plain acknowledge-and-dismiss dialog these validation failures need.

I could keep the alias in the enum, but that defeats the cleanup. Renaming at the call site keeps the enum to one name per value. The message and detail strings stay exactly as they are, and so does each early `return`. I still need to confirm that `Error` and `Ok` resolve to the same underlying value, or at least render the same dialog. Otherwise this would quietly change the icon or buttons. The same rename has to happen in the View editor's name checks. The Service Process editor's `Warn` calls become `Warning`. Any remaining users of retired names across the solution must be updated too, or the build breaks. A test should drive each failing condition and check two things: a single-acknowledgement dialog appears with the unchanged text, and the save does not go ahead.